A search that runs after an earlier one can return a wrong or incomplete result. The previous search's goal is still set while the new search is being seeded, so it can prune that search's starting segments. Each search should start independent of earlier runs.

Right now the search calls ResetCounter, then walks the Forward iterator and calls EmitSegments for each LayoutSlot. Only after that does it set Goal to null and call Queue.PopFirst. The comment says Goal is cleared so a stale goal cannot prune in Enqueue. Seeding probably goes through Enqueue, though I should confirm that in EmitSegments. If it does, the stale goal is still in place during seeding, and the initial segments can be pruned against the previous run's target. The clear happens too late to do what the comment intends.

The smallest fix is to clear Goal right after ResetCounter, before any seeding, and reword the comment to match. It sits naturally with the other per-search reset. Clearing it in both places would be redundant. A test should run two searches back to back, where the first sets a goal that would prune the second's seeds, and check that the second still finds its target.